Importing an OBJ back into a model goes wrong in several ways. When one group has a different vertex count from the model, every group after it picks up the wrong vertices. Faces written as "p//n", with no UV, fail to parse. The last group in the file is never stored. A UV shared by several vertices comes out with its V flipped on every other use. Imports should keep later groups aligned, accept faces without UVs, keep the final group and give shared UVs the same V each time. Exported object names should also identify which model a part belongs to.

The importer keeps a running `vtxCounter` so it can turn the file-global "v " indices into per-group offsets. In both the whole-model path and the per-mesh path, it currently adds `VtxOBJTotal`, the count stored in the model, before comparing it with `Test.Count`. The comment says this keeps later groups aligned when one is rejected, but it does the opposite. The face indices in the file count the "v " lines that are actually there. When a group has more or fewer vertices than the model expects, the counter drifts by the difference, and every later group reads the wrong vertices. The counter has to follow the file, so I add `Test.Count` in both places. The comparison itself stays as it is: a mismatched group is still skipped and a message still names the part. The bone handling and the part-based path elsewhere need the same correction. There, the bone's three vertices have to be counted even when no part matches, and the part path has to add `VXList.Count`.

The face parser splits each corner on '/'. When there are three fields, it parses the middle one as the UV. For "p//n" that field is an empty string, so `Int32.Parse` throws. I treat an empty field as 0 and then apply the usual minus one, which stores -1 as "no UV". This keeps the existing index layout and avoids a separate branch. Corners with one or two fields keep their current fallback. I still need to check what `VTIndex` consumers do with -1, because `FillVertexDATA` indexes `VTList` with it directly.

A group is only closed when the next "g " line appears, so the final group is never added to `objectData`, and the last part of every import is lost. I considered adding a dummy trailing group, but it is cleaner to store `Obj_Data` with the current `Vert_IDs` and `temp_VtxCount` when `EndOfStream` is reached, right before the break. That mirrors what the "g " branch does. The edge to think about is a file whose last line is itself a "g " line. In that case the end-of-stream store adds the group that line just opened, probably with nothing in it. Whether an empty entry there is harmless still needs a look.

In `FillVertexDATA` the V coordinate is negated and the result is written back into `VTList`. UVs are reached through `VTIndex`, so one UV line can serve several vertices. Each later use flips the stored value again, which gives alternating signs. I compute the negated V into a local string and copy that into the array, leaving `VTList` untouched. Positions are still negated in place, so the summary comment should now say "position entries" rather than text entries in general. The UV handling in the part-based importer elsewhere has the same write-back and gets the same fix.

On export, the "o " line is built from the bone ID, `PartT`, and the mesh number. Parts from different models can therefore share a name. I insert `ModelSelected + 1` after `PartT` so the object name shows which model it came from. The order of the fields otherwise stays the same. Anything that parses these names on re-import probably needs checking against the new format.

Tests should cover several cases. One is an OBJ where an early group has the wrong vertex count and a later group is correct; the later group must import the right vertices. Others are a face using "p//n", a file whose last group has no "g " line after it, and a UV index shared by two vertices that must produce the same V both times. The last is the exported object name, which must include the model number.